The commercials scheduler saves and loads its spots with the jingles' save record. That ties the on-disk spot list to the jingle format. Commercial spots should be persisted with their own record, and spot lists already saved must keep loading.

Right now the save path in CommercialsSchedulerService maps each entry in _spots to a JingleSaveData. It carries name, path, duration in milliseconds, play count, target, sponsor, priority, days, time window and date range. The load path deserializes the JSON file at DataPath as a List<JingleSaveData>. So the commercials persistence depends on a type that belongs to the jingles side. Any change to that record for jingle reasons could silently break how spots are stored. It also makes the spot fields (sponsor, priority, date range) look like jingle concepts.

I'll give spots their own SpotData record and use it in both the save and the load path. That beats adding more spot-only fields to the shared record. The main edge case is files already on disk. System.Text.Json matches properties by name, so SpotData has to keep the same property names and types as the fields used today, or existing saves will load with missing values. I should also check whether anything else still uses JingleSaveData for spots, and whether that record can stay as it is. A test should save and reload spots and confirm every field survives the round trip. It should also load a file written in the current format.